The test fixture for the hash form tests leaves its working directory on disk once each test finishes, so every run leaves stale temporary files behind. The directory should be removed as part of test teardown, so repeated runs don't pile up leftovers or interfere with each other.

Right now the fixture's Dispose only disposes the form. The tests write files into a directory held in the `dir` field, which is probably created in the constructor and filled with the hello/world files whose MD5s the assertions compare. Nothing ever deletes it, so each test instance leaves a directory behind. xUnit makes a new instance per test and calls Dispose afterward, so deleting `dir` recursively there is the natural place, right after the form is disposed so nothing in the form still holds a handle to those files. Recursive deletion is needed because the directory has contents. Test parallelization is already off at the assembly level, so instances shouldn't contend for the same paths.

One edge case: if the form or a dialog still has a file open, Directory.Delete throws and the test reports a failure at teardown. That is arguably useful, since it exposes a leaked handle. While I'm here I'll tidy the attribute spacing and add the missing blank line between test methods. A check worth making is that the directory no longer exists after Dispose.